When a KVDT schein is built for a case that has no referral ("u" is null), building the schein data fails with a null dereference on FK4126. Such scheins should still be produced, carrying the fields that apply (like FK4206 delivery day), and omitting the referral-dependent fields.

Today the method calls NewOptionalPackage for FK4126 with u.FK4126 unconditionally. That is right after the earlier blocks and just before FK4206 from container.Patient.DayOfDelivery. So whenever u is null the method throws, and nothing after it runs. That includes the per-referral-subgroup logic for FK4205, FK4207, FK4208 and FK4209, which, judging by the comment, keys off the same referral context. I'll guard the FK4126 call on u being non-null, keep the FK4206 delivery-day package unconditional, and then return scheinData early when u is null. That way the referral-threshold section is never reached without a referral.

I prefer the early return to wrapping the whole rest of the method in a conditional. It keeps the existing block flat. I still need to check that nothing after the referral section should also be emitted for referral-less scheins, because the early return would skip it. A test should cover two cases. With u null, building must not throw, FK4126 must be absent and FK4206 present when DayOfDelivery is set. With u set, the output must be unchanged.